The coin store script in the Prime31 namespace carries leftover clutter: an unused static dictionary field, the collections import that exists only for it, redundant `global::` prefixes on type names, and a throwaway temporary in the purchase confirmation text. A similar unused dictionary sits in the Volleyball script. Tidy these up so the code reads cleanly, with no change to what players see or how purchases proceed.

Right now the class declares a private static `Dictionary<string, int>` named `bi` that nothing reads or writes, and `System.Collections.Generic` is imported only to support it. `Update` writes `global::CurrencyLogic.CurrentMoney` into `CurrentText` every frame. The "yescoins" branch looks up the StoreKit-tagged object with `GetComponent<global::storekitManager>()`. The "buycoins" branch copies `_coins` into a local `temp` just to format it. None of this is wrong, but it is noise. The Volleyball script has the same kind of dead field, `bc`, and I'm removing it there as well.

I will delete `bi` and the import, format `_coins` directly, and drop the `global::` qualifiers. That last step is the only one with any risk. Inside `namespace Prime31`, an unqualified `CurrencyLogic` or `storekitManager` would bind to a Prime31 type of the same name if one exists, and that would quietly change which class gets called. I still need to search the project for such types before dropping the prefixes. I also need to confirm that nothing reflects on or otherwise expects the removed fields, and that the Volleyball file still needs its collections import for other code. A quick check should confirm that the confirmation text still shows the formatted coin amount, that the balance still updates every frame, and that "yescoins" still reaches `BuyConsumible` with `TempProduct`.